When the catalogue fails to read an emergency file, that file is listed only under the study titles, named "Notfallart--*.xml". It never appears in the emergency edit drop-down, so the user cannot reopen it from there to fix or re-check it. Such entries should appear in the emergency list, which loads the file again when opened.

Today the emergency combo box is filled from MedicalRecordProvider.Instance.EmergencyTitles alone, projected to its values and sorted. An emergency file the catalogue could not parse seems to end up in StudyTitles instead, titled by its file name. That leaves it only in the study drop-down, where it does not belong. Selecting the title should make the form load the file again, so the only gap is that the title is never offered under emergencies. I concatenate the StudyTitles entries whose value matches ^Notfallart--.*[.]xml$ onto EmergencyTitles before projecting and sorting. I probably should not change how the provider classifies failed files, since study files fall back the same way ("Fallbeispiel--*.xml") and the study list already handles those.

The pattern is anchored at both ends and the dot is escaped, so an ordinary study title that merely contains "Notfallart" is not pulled in. The entries still stay in the study list, because that handler is untouched. A test should check that a failed emergency file's title shows up in the emergency list in sort order, and that regular emergency titles are still listed.